The XML persistence helper in Eltalin.XML is cluttered with ceremony that hides what it does. Several public Load and Save overloads store a result in a local or parameter only to hand it straight back. The binary load and save paths also cast new file streams to Stream when the variable already takes that type. Nothing is broken, but the noise makes the class harder to read and review. I want this cleaned up with behaviour exactly the same: same return values, same exceptions, same files written and read, for both plain files and isolated storage.

Right now the two-argument Load overload and the isolated-storage Load overload both do the same thing. Each calls LoadFromDocumentFormat, writes the result back into the ObjectToLoad parameter, and then returns that parameter. The matching Save overloads declare a bool Result, set it to false, overwrite it at once with the return value of SaveToDocumentFormat, and return it. In LoadFromBinaryFormat and the binary save path, the new FileStream or IsolatedStorageFileStream is cast to Stream before it is assigned to the stream variable. That cast is implied anyway, because both types derive from Stream.

None of this is a bug. It is left-over scaffolding. The reassignment of ObjectToLoad has no effect for callers, since it is a by-value parameter, so returning the call result directly is equivalent. The initial false in the Save overloads is dead, because the very next statement replaces it. The explicit upcasts compile to the same thing as plain assignment. So I can collapse each overload to a single return statement and drop the casts without changing behaviour.

I'm keeping the scope narrow on purpose. The format-taking overloads and the private helpers have their own branching, and I'm not touching it. I'm also leaving naming alone: parameters like XMLFilePathName and ObjectToLoad break common casing conventions, but renaming them is a separate change. The BinaryFormatter usage and the stream handling stay as they are. That includes Result = true after Serialize and whatever closes the stream later. This pass is only about removing redundant statements, so reviewers can confirm equivalence at a glance. The same kind of tidy-up is happening elsewhere in the solution: a redundant AnchorStyles cast on butUndo's Anchor in the hohoBlog form code is being removed too.

There are few edge cases. If LoadFromDocumentFormat returns null, it was returned before and is returned now. If it throws, the exception still propagates from the same call. If SaveToDocumentFormat returns false or throws, callers still see exactly that. Passing null as isolatedStorageFolder still sends the binary paths to FileStream, and a non-null folder still uses IsolatedStorageFileStream with the same FileMode.Open or FileMode.Create.

A test should pin this equivalence down. It should round-trip a serializable object through Save and then Load on a temporary file path, in both the document and binary formats, and through an isolated storage folder. It should check that the loaded object matches and that Save returns true. It should also check that Load on a missing file fails the same way as before, and that Save reports failure the same way when the target cannot be written.